The count of selected nodes in the smart tree control goes wrong when a parent's checked state is worked out from its children. A parent whose children all become checked is not counted, and a fully checked parent that drops to partial may stay counted. The count should match the parents that are fully checked at that moment, so callers can rely on it.

SelectedNodesCount returns selectedNodes.Count. When a parent's state is recomputed from its children, the code writes the new result into selectedList[parentObject] and nothing else, so selectedNodes never changes on that path. A parent that becomes fully checked because its children all did is therefore left out. The current comment even says that partly checked parents which were "never fully checked" are excluded, which is an admission that this path is not tracked. I'll keep selectedNodes in step right where selectedList is set. When result is 1 I add the parent, guarded by a Contains check so it is not added twice. When result is 2 I remove it. Any other value leaves selectedNodes as it is. The 1 and 2 meanings are inferred from how they are used, so I still need to confirm them.

With that in place the comment can just say that partly checked parents are not counted. A test should check every child under a parent and expect the count to include that parent once. It should then uncheck one child, leaving the parent partial, and expect the count to drop. It should also check that re-evaluating an already full parent does not inflate the count.